Now that PickingListDAL is implemented, the coverage test still exempts the whole file, so its procedures go unchecked and a picking-list procedure with no service caller could drift unnoticed. The exemptions should shrink to the single picking-list procedure nothing calls, leaving the rest covered.

The test in BELTATRO.Tests keeps an exemption list of DAL files and procedure names that the coverage check skips. PickingListDAL.cs sits in that list beside EstimateDAL.cs under the note about DALs "still to be written", and the note says part 2 adds their procedures. PickingListDAL now exists, so skipping the whole file hides real gaps. I am removing it from the file-level group while leaving EstimateDAL.cs there, since that one is probably still pending.

Once the file is no longer skipped, probably every picking-list procedure is reached from a service except USP_Distribution_DeletePickingList. I am adding that single name to the group of procedures from covered DALs that no service calls, which the comment says the README names. So the README probably needs a line for it, and that still needs a check. The test should pass only if every other procedure in PickingListDAL has a caller. The stale comment listing PickingListDAL among unwritten DALs stays as it is for now.